Jobs and fields are to carry a destination so they reach only some stores. Today a destination may not come back whole after a JSON round trip, as in a deep copy or on the wire. Code also has no simple way to ask whether a given store is covered. Setting a destination from a plain store ID should be easy too.

Destination is built from a store ID, and the type already casts explicitly to int. Job and Field now get a Destination property that defaults to Destination.None, and BusinessObject and Job deep-copy themselves by serializing to JSON and reading it back. If Newtonsoft cannot clearly tell which constructor to use, the destination may come back wrong. So I mark the Destination(int storeID) constructor with JsonConstructor. That makes sure deserialization goes through the StoreID. I still need to check that StoreID is written out under a name that matches the parameter. I also add an implicit conversion from int, so callers can assign a store ID directly and keep the existing explicit cast back to int.

The sender then has to filter jobs and fields per store, so I add a Contains(storeID) check. A single destination matches only its own StoreID. A store group matches the members of StoreList. Every other kind matches any store, which probably covers None, meaning "no restriction". A test should pin down the JSON round trip, including None and a group, and each of the three Contains branches.